If a parachuting enemy is hit while its landing animation plays, it is still treated as not landed. The hit is not handled as a normal hit, and the landing sequence can start over. The enemy should count as landed from the moment its landing begins.

MsgEnemyLanded is a coroutine on ParachuteEnemy. It removes the FixedJoint and ConstantForce and then waits frame by frame while "parachute_land" is playing. Only after that wait does it set landed to true and restore enemy.speedMultiplier to 1. For the whole landing clip, landed stays false. Code that checks this flag probably assumes the enemy is still airborne, so a hit in that window can be handled as an in-air hit and can trigger the landing again.

My fix is to set landed at the very start of MsgEnemyLanded, before the components are destroyed. I'll leave the speedMultiplier reset where it is, after the animation wait, so the enemy still moves slowly until the clip finishes. I'll add a comment on why the flag is set early. I still need to check how the hit handlers read landed, to confirm they take the normal-hit path. A test should hit an enemy partway through "parachute_land" and check that it takes a normal hit and that MsgEnemyLanded does not run a second time.